Waypoint triggers are unreliable with the cars built from the menu prefabs. Wheels, spoilers and body parts each bring their own collider, so a waypoint has to tell several colliders of one car apart from separate cars. Entering a waypoint should report the car exactly once each time, without errors or stuck state.

Today `TriggerWaypoint` keeps a per-`Rigidbody` count of colliders inside. It calls `onTriggerEnterHandler` only when the count goes from zero, and decrements it in `OnTriggerExit`. This is fragile. A collider with no `attachedRigidbody` gives a null dictionary key. An exit for a body that was never counted hits a missing key. And if a part's collider is disabled or destroyed while inside, probably no exit arrives, so the count never returns to zero and that car is never reported again. The counting exists only because the cosmetic parts the car generator attaches (wheels, spoilers, the car body) carry primitive colliders.

I could harden the counting with null checks and cleanup. But the real cause is that drawn-only parts have colliders at all. Those extra colliders can also interfere with the simulated car's own collider. So I strip every collider from those prefabs when they are generated, and the waypoint simply forwards every `OnTriggerEnter`, with no `OnTriggerExit` and no dictionary.

The catch is that any other body with several colliders would now fire once per collider. The handlers and any remaining multi-collider cars still need a look. A test should check that a car assembled from these prefabs produces one handler call per waypoint entry, and a fresh call when it re-enters.